Element text drawn on the animation timeline sometimes shows up in the wrong colour. Once a string has been rendered with one brush, later requests for the same text with a different brush get the earlier colour back. Each element's text should render in the brush that was asked for.

GetElementFormattedText caches FormattedText objects in nodeTextFormattedTextDic, keyed only by the content string. The brush is baked into the FormattedText when it is built, so the first caller for a given string decides the colour for everyone who asks later. A highlighted or differently coloured element that shares a label with a normal one gets whatever brush was cached first. The same goes the other way round: a normal element can inherit a special colour.

I could key the cache on content plus brush. But brushes may be created fresh per call, and then a composite key would grow the dictionary without bound. So I cache only when textBrush is GraphSetting.ElementTextBrush, the common case, and build a new object each time for any other brush. The check is by reference equality, which is probably fine as long as GraphSetting hands out one shared instance; that still needs a look. A test should ask for the same string with the default brush and then with another brush, and assert that the second result carries the other brush and that the default result is still served from the cache.